The card-combination logic in PDKCore can crash when the remaining-hand list is empty, and it builds bad combinations when there is a one-rank gap between consecutive groups. The goal is for these cases to return an empty result or a correct combination.

In the first spot the loop starts from nRHand[rhValue] % 13 and runs up to nRHand[nRHand.Count - 1]. Both indexes throw when nRHand is empty. Returning an empty list early, before smart is used, is the smallest guard, and callers probably already treat an empty list as "no combination." The check has to sit before the loop, because the loop's own bounds read from the list.

In the second spot, when MoreCard[j][0] % 13 is exactly two ranks above MoreCard[j - 1][0] % 13, the inner loop fills ninhand from MoreCard[j], so the current group is added instead of the previous one. The else-if branch fills missing cards with laizis, based on smart. The fix is to take cards from MoreCard[j - 1], and to do it only when j == 1. That way the starting group is added once, only when the gap is at j == 1, and is not re-added each time j moves forward. I put that condition in the loop's guard so the existing structure stays as it is. Tests should check that an empty nRHand gives an empty list, and that a gap at j == 1 adds the earlier group's cards, topped up with laizis when that group has fewer than three cards.